Tests in the fluid suite that need to see what the host logs, such as the emitter "No mesh specified" errors or making sure an index-grid switch or fluid teardown logs no error, each redirect the console by hand. Give them one shared way to capture what a block of code logs, so new error checks stay short.

Right now the mesh/voxel emitter test swaps Console.Out for a StringWriter, runs its frames in a try, and puts the old writer back in a finally. I'm about to add broad-phase tests that need the same thing: the position comparison that switches between None and IndexGrid mid-run has to assert that nothing containing "Error" gets logged, and so does destroying a fluid that has an IndexGrid and live particles. Copying that try/finally into each test is noisy, and if someone forgets the restore, the console stays redirected for later tests.

So I'll add a protected static helper, Logged, to the shared test base, next to Active. It takes an Action, sends the console to a StringWriter while the action runs, always restores the previous writer, and returns the captured text. Tests can then assert on a plain string. I'll also rewrite the emitter test to use it, so there is a single pattern in the suite.